Writing a preference is more convoluted than it needs to be. It reads the key first, takes two branches that do the same thing, and falls back to adding the key when the lookup throws. The behaviour should stay the same: create or overwrite the preference, then persist it. The code just needs to be simple enough that a reader can see that at a glance.

Right now the write method reads wlPreferences[prefName] first. If the value is null it assigns and saves. If it isn't null it does exactly the same assign and save. A missing key throws KeyNotFoundException, and the catch calls Add and then Save. So the null check achieves nothing, and the catch exists only to cover a key that isn't there yet. My understanding is that assigning through the indexer on IsolatedStorageSettings inserts a missing key and replaces an existing one, so one assignment plus Save covers all three paths. Before I rely on that, I need to confirm the indexer setter behaves that way on this platform.

I prefer this to keeping a ContainsKey/Add split. That split would still be two paths doing the same job. The cost is a single comment saying that a stored null gets overwritten too. Nothing else in the file has to change. A test should cover three cases, each followed by a read-back: writing a new key, overwriting an existing value, and overwriting a stored null.